Some configuration values change on their way to the BMS. A pack undervoltage of 40.8 is written one hundredth low, so reading it back gives 40.79 instead of 40.80. The raw hex register write boxes accept any even number of hex digits, even though each register takes four. Double-clicking the pack overvoltage label with an empty or non-numeric cell threshold or cell count crashes the tool. Written values should read back exactly as entered, register data should be refused unless it fills whole registers, and bad input should produce a clear "please check the value" message instead of an exception.

The config write path parses each text box with double.TryParse and scales it before packing two bytes into TxdBuff. The scaling is a plain cast, `(ushort)(result * 100)` for the first group and `(ushort)(result * 10)` for the later group. The cast truncates toward zero. Many decimal inputs are not exact in binary; 40.8 times 100 lands just under 4080, so the cast yields 4079. The device stores 40.79, and a later read shows 40.79 rather than 40.80. Every value that gets this unlucky representation loses one step.

The obvious fix is to round to the nearest integer before casting, but that changes the meaning for inputs that have more digits than the register holds. Today 40.805 becomes 4080, and rounding to an integer would turn it into 4081, depending on the midpoint rule. I only want to remove the floating-point noise, not change the rule for real excess precision. So I round the scaled value to 6 decimal places and then cast. 4079.9999999… becomes 4080 and casts to 4080, while 4080.5 stays 4080.5 and still truncates to 4080. Six places sits well above the representation error for numbers of this size and well below any meaningful fraction. I apply this to all eight scaled fields, both the ×100 and the ×10 ones, so they behave the same way.

The raw hex write handlers strip everything except hex digits. They then check `str.Length % 2 != 0` before computing byteLength as half the length. That check lets six hex digits through, which is three bytes, one and a half registers. The message "有效字符必须为非零偶数个!" also says nothing about registers. I change all five handlers to require a non-zero multiple of 4. The message now says four characters per register, so the user knows why "ABCDEF" is rejected. The rest of each handler stays the same. The empty-string case is still refused by the same condition.

label_pack_vov_MouseDoubleClick multiplies the cell overvoltage and release thresholds by the cell count and divides by 1000. Convert.ToDouble throws FormatException on an empty or non-numeric box. Convert.ToInt16 throws FormatException on text and OverflowException on an out-of-range count. None of this is caught, so a stray double-click on a half-filled form is fatal. I wrap both assignments and catch only those two exception types, showing "请检查数值" with the title "发现错误". A blanket catch would also hide bugs I do want to see. If the first assignment succeeds and the second throws, the first box keeps its new value. That is acceptable, since the user still gets the message.

The undervoltage label handler lives in another part of the form and has the same unguarded conversions. It needs the same wrapper and message so the two labels behave the same. The AFE parameter write and a few IAP spots are being hardened in the same spirit elsewhere, but they are separate from this file.

The test should write 40.8 into textBox_packuv, press the config set button, clear the box, and read back. It should then assert "40.80", which fails today with 40.79. It should also empty textBox_chgovp and double-click the overvoltage label, then set textBox_dsguvp to "x" and double-click the undervoltage label. Exactly two "发现错误" dialogs should appear. The hex length rule probably deserves a case too: six digits are refused and eight are accepted.